Picking a document file with no extension crashes the document form. The file type should come out empty and the title should be the whole file name. Emailing a document to an employee or a customer also throws when the document has no stored bytes, which is the normal case on SQL Express. There the email should still go out, just without an attachment. The audit entry, the confirmation and the customer comment update should still depend only on whether the send succeeds. Users on SQL Express, and anyone with extensionless files, currently cannot use these features at all.

After the open dialog returns, the handler works out the file type with LastIndexOf(".") on ofdDocs.FileName and passes the result to Substring. It works out the title the same way from SafeFileName, taking Substring(0, result). For "C:\Docs\Report.v2.pdf" that gives ".pdf" and "Report.v2", which is right. For a file with no dot, LastIndexOf returns -1 and both Substring calls throw. There is a subtler case too: a dot in a folder name, with no dot in the file name, would make the full-path version pick up part of the directory as the "extension".

Path.GetExtension and Path.GetFileNameWithoutExtension cover these cases. They keep the leading dot, use only the last extension, ignore dots in directory names and return "" when there is no extension. This keeps the documented results, ".pdf" and "Report.v2", so I'll use them. A hand-made guard around LastIndexOf would also stop the crash, but it would still treat a dotted directory name as the extension. File.GetLastWriteTime is already called with the full path, so the file probably imports System.IO already. That still needs a check.

In EmailPerson and EmailCustomer, a MemoryStream is built straight from Doc.DocBlob. When documents aren't stored in the database (SQL Express), DocBlob is probably null, and the MemoryStream constructor throws before any email is attempted. The fix is to build the attachment only when DocBlob is non-null and otherwise pass null to BusinessLogicLayer.Notifications.SendEmail. That only works if SendEmail treats a null attachment as "no attachment". I need to look at Notifications.SendEmail and change it if it adds the attachment without checking. The body still says "Document attached: " plus the title. That wording is odd when nothing is attached, but I'm leaving the message text as it is for now.

I'll update the doc comments on both email methods so they say a missing blob means no attachment. The success-only behaviour stays as it is: the audit entry and confirmation for employees, and the comment update and save for customers, all still depend on emailSent. Writing the stream inline avoids a variable that is only used once.

Tests should cover extension handling for "Report.v2.pdf" (giving ".pdf" and "Report.v2"), for a file with no extension (giving "" and the full name), and for a path whose directory contains a dot but whose file does not. For email, a document with a null DocBlob should reach SendEmail with a null attachment and must not throw. A document with bytes should still produce an attachment named after DocTitle. The follow-up actions should run only when SendEmail returns true.